Releasing some of our interop objects in cleanup code can throw when they turn out not to be real COM wrappers, for example managed objects or test doubles. Cleanup should still run in that case, and COM objects should still be released promptly.

In this file the disposal path calls Marshal.ReleaseComObject unconditionally on grabedFrame.frameData, on neGrabberCOM (inside a ThreadPool work item), and on allTLGroup. ReleaseComObject throws ArgumentException if the argument is not a runtime-callable wrapper. If any of these references holds a plain managed object, the exception escapes the cleanup. For frameData, that happens before the field is set to null. For neGrabberCOM, it happens on a pool thread, which is probably worse. The same unconditional pattern repeats across the other grabber, metadata and effect classes.

I guard each call with Marshal.IsComObject and leave the existing null checks and null assignments as they are. I prefer this to wrapping each call in try/catch because the guard states the intent and does not hide real failures. A test should dispose a grabber whose frame data and group are managed objects, confirm it does not throw, and confirm frameData still ends up null.